Two story-flow bugs need fixing and pinning down in the story tests. During the tutorial, tapping a home enemy in any action step ends that step early; only the enemy-tap step should end that way. After the ending's "story complete" dialog, the loading cover stays on screen.

Right now TapEnemy sends "TutorialActionEnd" to the scenario whenever tutorialFlag is set. In step 5, the tutorial run, a stray enemy tap therefore closes the action early, before the player has started the run. The intended reaction belongs only to step 3. I route the tap through a scenario handler that checks the step counter: num already points at the next step, so step 3 means num == 4. This keeps the coin payout unconditional. Separately, Dialog.StoryComplete shows its panel but never ends the loading screen, so the cover probably stays up. I fix that by calling LoadingEnd there, not somewhere in the ending scenario, because this dialog is the final point of the ending.

The tests should show that a step-5 enemy tap still adds getDropCoins() to the coins. The message must stay "Tutorial step 5 (action)". For the ending, the tests should check that PrefsLevel is 11 and getItem(1) is 1. After another second, "Loading/Cover" should be inactive. The extra second probably covers a fade.